Opening a managed portfolio goal's projection screen with only the goal (its account number) leaves the forecast empty, because the screen never asks for the projection itself unless it arrives with no goal. It should fetch the projection for the goal it was given whenever no projection was handed in, so it can be opened directly and tested.

Today the load path calls Loading(true) and fetches GoalProjectionData through _investApiHandler.GetGoalProjection(AccountType.MP, AccountSNO, true) only when Goal is null. The comment admits the catch: when a Goal is supplied, GoalProjectionData must already be set, because the code right below reads it. That looks backwards. AccountSNO is meant to come from the goal's account number, so with no Goal there is probably no account to ask with. With a Goal but no prefetched data, nothing is fetched, and the later read probably fails on null. So the thing to test is whether data is missing, not whether a goal is missing. I could make every caller prefetch, but that keeps the screen fragile and stops navigation with just the goal.

The class also becomes partial so a companion part can hold AccountSNO, the AccountType and Pages routes and the text lookups. The new Extensions using is probably for helpers used there. If data is handed in, the screen keeps it and does not refetch. A null Goal would still send a null account number, which still needs a look. A test should open the screen through navigation with just the account number and pin the title, projection date, recommended monthly deposit, forecast entries, that a zero deposit is refused, and that a real deposit redraws the chart.